The POS printer check in the P005 tests builds its expected list through ClientUtility.Utility.GetPrinter(). On a machine with no printing system the test should still work and expect only the blank entry, not depend on that helper. The Call reflection helper at the top of the test class is no longer used, so it should be dropped.

Today the printer assertion compares the items of cbe_PosPrinter with a blank entry followed by whatever ClientUtility.Utility.GetPrinter() returns. That ties the test to a client utility I would rather keep out of the expectation, and the expected list should come straight from the machine. I will build the list myself: start with "" and add PrinterSettings.InstalledPrinters. Enumerating installed printers can throw where there is no printing system, for example a headless build agent. I will catch that and leave just the blank entry, so "no printers" is a valid result and not a test crash. I have not checked how the combo fills itself when enumeration fails, so that case is worth a look.

The test still pins the exact order: blank first, then the installed printers. Separately, the Call helper invoked handlers through reflection and then pumped DoEvents. Nothing uses it any more, so I will remove it, as Rows was removed elsewhere in the tests.